Training offers traits the trainee already has. When a hero picks a partner from the inn, the partner's traits of the kind the hero's next level teaches are listed, even ones the hero has already learnt. The hero can then "learn" the same trait a second time, and the list never shrinks after training. The partner list and the training request should offer only traits that would be new to the trainee, so a trait that has been learnt is not taught again. The partner list entries also carry an unused empty "unique_items" field, which should go.

Today TeachableTraits takes the partner hero and a level number. From the level it picks a HeroTraitCategory: armour at 1, item at 2 and 3, weapon at 4, damage above that. It then returns every blueprint among the partner's traits in that category. It has two callers. The partner list passes trainee.level + 1 to fill each entry's "traits". The training request passes hero.level + 1 and looks up the chosen traitId in the result. Neither caller looks at the trainee's own traits, so a trait the trainee already owns is still offered and still accepted.

The fix belongs in the one place both paths share. I will change TeachableTraits to take the trainee HeroData instead of a level. It works out the level from trainee.level + 1 itself and skips any partner trait whose id already appears in trainee.traits. The list and the request then agree: a trait the list leaves out is also refused when requested. Filtering only in the list would leave the request open to a hand-built payload. Filtering only in the request would show options that always fail. Passing the trainee also removes the chance of the two callers working out the level differently.

Edge cases: trainee.traits may be null, so I guard it the same way the partner's traits are guarded, with an empty array. Entries in the array may be null too, so the id check skips them. Matching is by id, which is what the request already compares through TraitValue. If every partner trait is filtered out, the entry's "traits" becomes an empty array. The request with traitId -1 still works, because taught == null only fails when traitId != -1. The method needs Linq's Any; I should check that the using is there.

Separately, I will drop the "unique_items" empty array from the partner entries, since nothing fills it. Whether any client reads it still needs a look before I remove it. I will also reword the class summary so the level-to-kind mapping is tied to the training screen's naming in TraitUtil.DescriptionForHeroTrait.

The existing test, AHeroTrainsWithAPartnerFromTheInnAndLearnsItsTrait, should go further. After training, the hero should have exactly one unlocked trait. A fresh get_training_partner_list for the same hero should then return no partner with any traits, because the only teachable trait has just been learnt. The test also needs a fixed random state before StartGame so the active hero starts with no item trait. Otherwise the filter could empty the list before training and the test would become flaky.